When the setup is already configured, JumpToInitialSetup launches the core application but leaves the launcher window on screen. The SetupSaved path hides the window first. Both paths should behave the same, so users don't see a leftover launcher window behind the core app.

Right now the already-configured branch of JumpToInitialSetup checks that LaunchCoreApplication isn't null, logging a warning and returning if it is. Then it invokes the launch. It never touches the window, and the existing comment even points out that this differs from the SetupSaved handler, which hides first. That difference is the cause: the launcher stays visible on this path.

The fix is to call HideWindow just before LaunchCoreApplication, after the null guard. That way an early return still leaves the window up instead of hiding it and launching nothing. I'll use the null-conditional form, since HideWindow is a delegate that may not be wired, and a missing hide shouldn't block the launch. The old comment goes and gets replaced with one stating the matching behaviour. A test should check that HideWindow runs before LaunchCoreApplication when both are set. It should also check that HideWindow is not called when LaunchCoreApplication is null.